The LibraryExplorer symbol-insertion code, and a couple of related spots, do not build cleanly. References to the selected symbol name, the symbol library path and the selected model code are written in a form the compiler rejects or misreads. The project needs to compile again, with symbol insertion behaving exactly as before.

In the insertion routine, the code gets the drawing name from SelectedSymbolName(), builds strDrawingFolderPath from oUtility.SymbolLibraryPath and symbolLibPath(), and sets oSymbol.ModelCode from SelectedModelCode() when IsLocalComponentData is true. All three are written as method calls. They are probably parameterless properties or plain String members. If so, the empty parentheses are at best misleading and at worst an error, because on a String value they read as an index or invoke. I could turn these members into functions to match the call syntax, but other code probably reads them as values, so I will change the call sites instead.

The related breaks are in the same spirit and still need checking. The unqualified Application in the search code needs qualifying as Core.Application, and TextRenderer belongs to System.Windows.Forms, not System.Drawing. Behaviour should not change: the same drawing name, split on every dot, the same folder path and the same model code. The check is a clean build, plus an insertion confirming that the drawing folder path and ModelCode still hold the expected values.